Today anyone who can reach the DJ booth status route can mark a request "NotReceived", meaning it never reached a phone. Only the person the request was sent to should be able to say that. Everyone else should be refused with a clear message, and a request that no longer exists should be reported as not found.

Right now the status endpoint forwards any QrDjStatusRequest straight to `qr/v1/pos/dj/{id}/status` through `q.CallAsync` and `q.Answer`, with no check on who is calling. For most statuses that is fine, but "NotReceived" is a claim about the recipient's own phone. It should only come from that recipient, whichever route the caller came in through. The rule should therefore sit in this handler and not depend on which client calls it.

I'll inject HttpContext and match the status case-insensitively after trimming, treating null as no match. For that status, I fetch the current booth state from `qr/v1/pos/dj` as QrDjState and look up the request by id. If it isn't there, I return 404. If `MayConfirm(http, item)` fails, I return 403 with an explanatory error. All other statuses pass through unchanged. MayConfirm presumably already exists for the confirm flow, and I still need to check that its notion of "recipient" fits here. Tests should cover a recipient succeeding, a non-recipient getting 403, an unknown id getting 404, mixed-case or padded "notreceived" being gated, and other statuses being unaffected.